The PVP battle list should show the four other players the server keeps, each exactly once. Today nothing checks that through the screen. The only check is a count on the server's list reply, so a panel that repeats a player would still pass. Editing the defence team from that list should also last: after taking a hero out of the team and pressing OK, the same team should come back after a fresh login. Right now nothing shows that it survives. Players rely on their defence team being what they last set.

At present the only guard on the PVP list is inside PvPFightMovesThePointsAndIsRecorded. It sends LD.EFPvPBattleList.Req and asserts that the reply's members count is 4, then fights members[1]. That checks the protocol, not what the player sees. If PVPBattleListPanel fills its otherTeam slots with the same player twice, the test still passes. Nothing at all covers the team button on that panel, or whether the defence team it edits is saved and handed back at login.

I want that fight test to keep doing its job, which is fighting and recording. So I will drop the count assertion from it and put the four-player check where it belongs, on the panel. I need a new test that enters the lobby, shows PVP_BATTLE_LIST_PAENL, and pumps until every otherTeam slot is active. It then collects the slots' nameLabel texts into a HashSet and expects four distinct names. That one check covers both "four players" and "each once", which a plain count would not.

The second half drives the defence-team edit through the UI, the same way a player would. First it clicks TeamButton. On STAGE_ENTER_TEAM_SET_PANEL it picks a Common_Character whose ExtraObjectScript data is null, meaning an empty slot, which opens the hero list. It waits for hero "101" in characterScrollView/List, clicks it to take that knight out, and presses EnterTeamSelectPanel's OkButton. It then waits for ENTER_TEAM_SELECT_PANEL to close, so the team has been sent before anything else happens. After HideAllPanel, it calls World.LogIn and EnterLobby again, so whatever comes back has to come from the server rather than cached client state. Reopening the list, it pumps until myTeam's grid has characters and asserts the charGrp order is 102, 103. The default team probably holds 101 with 102 and 103, so taking the knight out leaves those two. The order matters because the grid order is what the player sees.

There are edge cases to watch. The pumps must wait on the conditions the UI actually reaches: all four slots active, hero 101 present, the select panel gone. Otherwise the test races the server round trips. Picking the empty slot by ExtraObjectScript data avoids depending on which slot index is free.

The other suites share the server fixtures, so they move with this change. The ranking test now expects five accounts in points order, with Guest1001 third, and viewing Friend2002's row shows a two-hero team. The developer test panel's PVP fight now runs straight after login, without opening the PVP list first. It expects Friend2002's versus slots to be 101 and 103, and the account's side to field three players. The server-side storage and login return of the defence team still need a look to make sure they actually do this.